Several names in this file say something other than what they hold, which makes the block-targeting and drawing code hard to follow. The gamepad parameter of updateActiveBlock is called pad1, though the method serves whichever player is passed in. The rectangle used to find the item under the aim is called playerRect, though it is the aimed 40 px tile. The index drawFallingTrees passes to each tree's draw is called screenIndex, a word this code uses for world screens. Please rename these to match their meaning, with no change in behaviour.

updateActiveBlock takes a Player and a GamePadState called pad1. It reads only the left stick's Y value: below -0.5 searches below, above 0.5 searches above, and anything else searches the way the head faces. Nothing in it is tied to player one. The stick belongs to whichever player is passed in, so pad1 suggests a special case that does not exist. A plain name like pad fits the method as it is written.

The item-hit code builds a 40 by 40 rectangle from activeBlockRef. It uses activeBlockRef[1] * 800 plus activeBlockRef[3] * 40 for X, and activeBlockRef[0] * 400 plus activeBlockRef[2] * 40 for Y. That is the tile being aimed at in world pixels, not the player's bounds. The loop then reallocates itemCollisionBlock over rows g from activeBlockRef[2] up to two below it, and columns m from two either side of activeBlockRef[3]. Each is tested for intersection with that rectangle. The comment above already calls it the aimed tile, so aimedTileRect matches both the comment and what the code does.

In drawFallingTrees, the int goes straight through to fallingTrees[i].draw. It is probably a camera or viewport index, since drawing is split per camera. Elsewhere in this file, "screen" means a world screen addressed by the first two activeBlockRef entries, so screenIndex invites confusion. I'll call it cameraIndex. I'm only renaming locals and parameters here. I'm not touching signatures that callers bind by position, or any logic. A larger cleanup of activeBlockRef's unnamed slots would help too, but it would spread far beyond these spots, so I'm leaving it. The same kind of clarity pass is happening in the neighbouring files at the same time.

Since these are pure renames, behaviour must not change, and the main check is that the project builds. A rename of a parameter breaks only callers that pass it as a named argument, such as pad1: or screenIndex:. I still need to search callers of updateActiveBlock and drawFallingTrees for that. I also need to confirm no field or outer local called pad, aimedTileRect or cameraIndex is now shadowed. No new test is needed. If a test exists for active-block selection or item hits, it should pass unchanged, and that is all it needs to pin down.